The message-handling code is hard to read and easy to misread. Destination-call message types are written using AccessControl enum names, such as a global default mask standing in for a destination call. Header sizes appear as bare numbers. In the AccessControl log formatting, a local variable named `header` actually holds the sub-header, and every line casts a value to the type it already has. I want the code to say what it means, so the next person reading or extending it isn't misled. Wire bytes and log text must stay exactly as they are today.

The AccessControl branch of the log formatting takes `SubHeader`, converts it with `as VeldadexMsgSubHeader1` into a local called `header`, and switches on `((VeldadexMsgSubHeader1)SubHeader).AppMsgType`. Each case then builds `strLog` from `(AppMsgType)header.AppMsgType` padded to 21 characters, followed by either `(RespId/MsgId)` or `(MsgId/0)` and the data message. The switch cases compare that same property against `AppMsgType` members directly, so the property is already of that enum type and the cast in every interpolation does nothing.

The name `header` is the real problem. The class also deals with the message header, and the sibling header class already calls this same object `subHeader` in its own log formatting. Naming the local `subHeader` removes the ambiguity and makes the two files read the same way. Dropping the redundant cast makes each line shorter and leaves the three fields that matter easy to spot. This is part of a wider cleanup. Elsewhere the destination-call code stops borrowing `DopGlobalDefaultMask` and `CopGlobalDefaultMask` for its own message types, and literal sizes like 9, 20 and 8 give way to the header classes' own sizes. This file's piece is limited to naming and noise.

The cleanup must not change the output. Formatting an enum value with `,-21` gives the same text whether or not it is first cast to its own type, so the bracketed name and its padding stay identical. The id order is also untouched. The two mask cases, the two open-DOP cases and `DopDefaultMaskWithCallTypes` keep `MsgId/0`. Disconnect, the closed notices, status responses, `DopMessage` and `OpenCop` keep `RespId/MsgId`. Here, inside the AccessControl branch, `DopGlobalDefaultMask` is the correct name and stays.

I considered also merging the cases that produce identical strings into shared labels, as the sibling header class does for its two destination-call types. That would make the lines shorter still. However, it restructures the switch, and the comment tying mask and unsolicited-open messages to their id order sits on one specific case. I leave the case layout alone. I also keep the switch expression's hard cast as it is. If `SubHeader` were some other type, it would throw before `subHeader` is ever read, and if it were null, reading `AppMsgType` would throw. Either way, the failure behaviour is no different from before.

Other code still needs a look. Some of it probably formats or compares app types using the old borrowed names, and the enum needs members with the destination-call names. Those members probably share numeric values with the old ones, since values are what travel on the wire. I should search for any leftover `DopGlobalDefaultMask` or `CopGlobalDefaultMask` used in a destination-call context. I should also check that the size constants the headers now use really equal the numbers they replace.

A test should pin down the exact log string for a representative AccessControl message of each id pattern. Use a `Disconnect` or `StatusResponse` to check `RespId/MsgId`, and an `OpenDop` or mask message to check `MsgId/0`. Each should assert the 21-character left-aligned type name. Round-tripping a destination-call message through encode and decode, and comparing the bytes before and after the cleanup, would guard the wider rename and size changes.